In the geometry library loop that flattens curves, the local variable holding a cast compound curve is called `item2`. The name says nothing about what it holds. It should get a descriptive name so the decomposition branch is easier to read and maintain. Behaviour must stay exactly as it is.

Inside the loop, when `item` is a `CcCompoundCurve`, the code casts it into a local named `item2`. It calls `ResolveLinksAfterDecomposing` on that local, then appends its `SegmentVertices` to `points` and its `SegmentCurves` to `simpleCurves`. The comment explains that compound curves supply their own vertices and segments, so the grouping further down only deals with simple curves. The name `item2` hides this and reads like a leftover counter. I'll rename it to `compound`, which matches the type and the comment. I could switch to a pattern-matching `is` with a declaration, but that changes the shape of the branch, and a plain rename keeps the edit minimal.

This is a pure rename within the block. No other references to `item2` should remain, and nothing outside the block changes. No new test is needed. Any existing tests that decompose compound curves should pass unchanged, confirming that the point and curve lists come out identical.